Several gameplay gaps need closing. After a fast travel or a respawn, crooks can appear in plain view of the hero and open fire before he can react. The crooks' alarm never drops once their fight is over, so the cruisers stay off their beat. A crook's first shot comes only after a fixed aiming delay, when it should wait out the response window. A killing sniper round should be followed by the kill cam in slow motion. While the hero is dead his input still moves him. Each behaviour needs tests that pin it down.

Right now the on-foot grid stands a fresh crook at any free spot on the street near the hero. The only check is FreeStandingSpot. When he jumps somewhere, every cell around him fills at once, so a man can be placed close to him with a clear line to him. I want placement to also refuse a spot from which the man would see him. That means a distance under SightRange and a ClearLine from about head height to his chest height. A refused spot marks the slot populationDisabled, the same way a cell waiting at the grid's edge is handled. Cells that appear beyond SightRange or without a clear line to him still fill as they do now.

That change breaks how the existing tests get a crook. CrookInSight picks the first crook that is not Off, and on open ground the director now holds that man back. So I'll take Opponents[0], clear populationDisabled, and place him directly. After he has line of sight I'll run one frame so the director takes the placement. The cover test needs similar treatment. I put the slot in place and mark him hurt and noticed before any frame runs, because a man who already knows about the fight stays where he is put. The first test's single-visible-crook assertion turns into "every other crook is Off".

The fire delay in the "aim" mode is a hardcoded 0.7 minus skill. I'll make it the director's response Window minus the same skill term. The test can then set Window to 2 seconds, wait until the crook has noticed, and assert that the time from noticing to the first hit is at least the window minus VillainSkill times 0.4. I'll restore Window in a finally block so other tests are unaffected.

CrookAlarm is set and then never cleared. The director should drop it once no crook near CrookAlarmSite is shown, alive, noticed and fighting. For the reach I'm thinking 450. The test fires a gunner shot to raise the alarm, then sets the crook's health to 0 and expects the alarm to be false one frame later.

For the kill cam, the gunner's hit path already knows when a round has killed, so that is where I start a coroutine that rides the camera along the round. It should be gated by Mode: a scoped shot rides from mode 1 and a hip shot needs mode 2. While riding, time slows unless the game is in a net room. The camera moves at the end of each frame so it overrides the rig, and it doesn't advance while paused. At the end I restore timescale only if it is still the slow value, so a menu opened during the ride keeps its own setting. Riding should reset on load. The test scopes in, snaps the look onto the man's chest, and fires. It then checks that he is dead, that the ride is on with time slowed, and that the camera has moved toward him. After the ride it checks that time is back to normal, the view returns to the eye, and the mode gates refuse hip shots under mode 1 and all shots under mode 0.

For death, the simplest fix is to have ControlLocked also report true while SwingPlayerDamage.Dead, so every existing consumer of the lock stops his movement. The test holds W while he is dead and expects almost no horizontal motion, then expects real motion once he is back. I also want a test that jumps to a street location with many crooks and asserts that none of the shown ones stands within 330 of him with a clear line.